The probe code in the panel uses a boolean field named `bthread` to keep the UDP receive loop running until the probe timer stops it. The name says nothing about what the flag means, and the comments that explain the shutdown order repeat the same vague name. Give the flag a name that says it controls whether replies are still being received, so the stop logic is easier to follow and maintain.

The field `bthread` starts as true. The probe setup sets it to true again after it starts the timer and before it starts the control thread running `StartProbeRegion`. That thread loops on `while(bthread)`, and receive errors are swallowed inside the loop. Once `probeCnt` goes above 20, the timer handler clears the flag and then calls `client.Close()`. The Close makes the blocked Receive throw, the catch swallows the exception, and the loop then sees the flag is false and exits. The order of those steps matters, and the comments state it. But "bthread" reads like a thread handle or a "thread is alive" flag, when it really means "keep receiving replies". I'm renaming it to `receiving`.

The rename is purely mechanical. It covers the declaration, the reset in setup, the loop condition, the clear in the timer handler, and the two comments that name the flag. I'm not changing the logic or the order of clearing the flag before closing the socket. It is a private field, so no other file should refer to it, though I'll confirm the project builds. There is no new behaviour to test. An existing probe run should still stop after the timer limit, and the receive thread should still exit.